The schedule control still uses its own go-to-date picker wherever a user picks a date: changing an appointment's date, moving a day's appointments, and jumping to a week. It should use the shared date-picking dialog instead, so date selection behaves and looks the same everywhere.

Right now ChangeDateClicked builds a GoToDateDialog. It seeds DateSelected with appointment.DateTime, or with DateTime.Now when the appointment has no date (DateTime.MinValue). On OK it copies DateSelected into the appointment, then calls UpdateCreationDate and ApplyModifyState. The plan is to use DateDialog in its place. DateDialog exposes the same value as Date, so the change here is only the type and property name. The MinValue fallback to today and the OK-only update stay exactly as they are. I am swapping the type rather than wrapping or subclassing the old dialog, so there is one picker to keep up.

The same swap is needed in the move-appointments handler, which keeps each appointment's time of day, and in OnGoToDateClick. The move-appointments file needs a using for Brividor.VelriTra, so DateDialog probably lives there. This file's imports still need a look. A test should pin down three things. The dialog opens on the appointment's date, or on today when the date is unset. Confirming writes the picked date. Cancelling leaves the appointment unmodified.